The folder watcher on the user's CyleNo root folder keeps raising Changed events when nothing was modified. It appears to fire again whenever the client itself reads a file. Only real writes, creations and renames should be reported, so the client stops reacting to its own reads.

The FileSystemWatcher is pointed at _fileSystemContext.UserCylenoRootFolder. Its NotifyFilter combines FileName, DirectoryName, LastWrite and LastAccess. The LastAccess flag is the problem. Whenever the client opens a changed file to read or process it, the file's last-access time can be updated, and that raises Changed again. The handler can then read the file once more, which risks a feedback loop or at least redundant work.

The simplest fix is to drop NotifyFilters.LastAccess and keep LastWrite plus the name filters. Filtering out self-triggered events inside the handler, for example by tracking recent reads, would be fragile and racy. Whether Windows updates access times at all depends on system settings, so this behaviour was probably inconsistent across machines anyway. Renames and creations still come through the FileName and DirectoryName filters. I also need to update the comment so it explains why LastAccess is left out. A test should check that reading a watched file raises no Changed event, while writing to it still raises one.